The configurator page crashes while it builds the unit settings if no tree item is selected yet, or if the selected item's UnitId matches no config group. In that case it should fall back to the current config group's environment. Also, selecting a tree node with a negative UnitId currently picks the config group of the matching positive id. Only the root's UnitId of -1 should map to the global group.

When the page reloads, it sets _configGroup to the first config group if it is null. It then re-derives _envId with First(x => x.Id == _selectedItem.UnitId). That call throws when nothing matches, and it throws a null reference when _selectedItem is null, for example on the first load before any tree selection. The fix is to use _configGroup.SystemEnvId when there is no selected item, and otherwise FirstOrDefault followed by ?.SystemEnvId with a null-coalescing fallback to the same value. I prefer this to wrapping the call in try/catch, because _configGroup is always set just before if it was null, so there is a sensible default. A value set by OnConfigGroupTypeFocused is still overwritten, and the comment needs to say so accurately.

In the selection handler, Math.Abs(newSelection.UnitId) makes every negative UnitId act as an alias of its positive value. The intent is only that the root's -1 selects the global group, which probably has Id -1. Whether that group really exists needs a check. I'm dropping Math.Abs so the Id is compared directly. Unmatched ids still throw inside the try, and the catch reloads with the previous selection. Tests should cover a load with no selected item, a selected UnitId with no matching group, a root selection of -1, and another negative id that no longer resolves to its positive counterpart.